When a gateway entry in the saved settings has no SendUsage attribute, it is loaded with the raw value 0 instead of the intended Primary fallback. A missing attribute should be treated like a non-numeric one and give Primary.

The gateway loader reads SendUsage with Convert.ToInt64 on the attribute string and passes the result to Enum.ToObject. A try/catch sets GatewaySendUsage.Primary on any failure. The comment says a missing attribute throws and falls back to Primary, but that is not true. reader.GetAttribute returns null for a missing attribute, and Convert.ToInt64 on a null string returns 0 without throwing. So the gateway silently gets whatever enum member has value 0, which may or may not be Primary.

Int64.Parse throws on null, so the existing catch handles the missing case. Non-numeric and overflowing text already throw with either call, so their fallback stays the same. An in-range number that is not a defined member is still kept as an undefined value, because Enum.ToObject does not validate it. I'll change the comment from "Convert" to "Parse" to match.

A test should load a gateway with no SendUsage and expect Primary. It should also cover a non-numeric value, which should give Primary, and an undefined number, which should keep its raw value.